The PropertyComparer constructors name their string parameter "strMeathod". That is misspelled and also wrong, because the string is the name of a property. The local that holds the CompareTo parameter types also has a misleading prefix. Callers and IntelliSense should see a parameter named for a property, and there should be no change in behaviour.

Both PropertyComparer constructors take a string that is passed to typeObject.GetProperty. The same string is the paramName of the ArgumentException thrown when the property is unknown. So the parameter is a property name, and "strMeathod" is misspelled and suggests a method. I'm renaming it to strProperty in both overloads and in the chained this(...) call. The local aobjParameters holds a Type[] that is handed to GetMethod("CompareTo", ...), so the "aobj" prefix is misleading and atypParameters matches the naming style elsewhere in the file. Nothing about lookup, the comparison fallback or the bInvert handling changes.

The one thing that can break is callers that pass the argument by name, such as strMeathod: "Foo". Those would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. The ArgumentException's ParamName now reports "Foo" as before, because it carries the value rather than the identifier. A test only needs to confirm that an unknown property still throws ArgumentException and that sorting still works in both directions.